Saving a BLOB field to a file or to a memory stream can leave things open when something goes wrong. If the SQL is wrong, the field index is off, or reading fails partway, the error is reported, but the data reader and the output file are not reliably released. The file can stay locked and the connection can stay tied up by the open reader. Later operations then fail or misbehave. Whether the copy succeeds or fails, the reader and any file created should always be released. The error messages should stay as they are.

In SaveBLOBToFile, the FileStream, the BinaryWriter and the OleDbDataReader are all created inside the try block, and the reader is declared there too. The catch block only wraps the failure in a new Exception carrying the Chinese explanation and the SQL text, then throws it. If anything fails after the stream or reader is opened, nothing closes them. The half-written file stays locked and the reader keeps the connection busy. SaveBLOBToMemoryStream has the same problem with its reader.

I'll move the declaration of the reader out of the try block and set it, and in the file case the already outer stream declaration, to null. A finally block then closes whichever of them was actually created. A using block would also do the job, but it doesn't fit well with the existing catch that rethrows with a custom message, so try/finally keeps the current shape and error text unchanged. The success path may already close these objects. Calling Close a second time on an OleDbDataReader or a FileStream does no harm, so the finally block can run unconditionally. Closing the FileStream is enough for the file case and also flushes what the BinaryWriter wrote to it. In the memory-stream method I must not close the BinaryWriter or the caller's MemoryStream, because the caller still needs the data. Only the reader gets closed there.

Null checks matter because a failure can come before either object exists. The FileStream constructor can fail on a bad path, and GetSQLDataReader can fail on bad SQL. While I'm in this file, I'll also shorten the binary parameter setup in the update method by setting Value directly on the result of Parameters.Add. The behaviour stays the same.

A test should run a failing BLOB save, for example with a bad field index or bad SQL, and check that the wrapped exception still comes through. It should then check that the target file can be opened or deleted and that the connection accepts a new query. A successful save should still produce the complete file contents.